Modulo on fractional numbers loses the fraction. A formula like "7.5 % 2" is typed as an integer result, so the remainder 1.5 comes back wrong. When either operand is a double, the result should stay a double so the fraction survives.

This override of GetOperationResultType, probably for the modulo operator, returns Integer whenever either operand is Integer or Double. Any other pair falls through to the base rule. A double operand therefore forces the whole operation to Integer, and a remainder such as 1.5 cannot survive. I'll add a check before the existing one: if either of the first two types is Double, return Double. Otherwise, if either is Integer, it is still Integer, and other pairs still go to the base rule. I'm leaving the Integer check as it is. Its Double clauses become unreachable but harmless, and rewriting it gains nothing. The doc comment needs updating to match. The override still assumes at least two entries in types.

One edge case: a Double paired with a non-numeric type used to be typed Integer and now becomes Double. That seems more honest, but I want to check how callers handle it. I also need to confirm the evaluation path actually computes a fractional remainder once the result is typed Double, not just a truncated one. A test should resolve "7.5 % 2" and expect 1.5 formatted with ToString, so the current culture is respected. The existing integer modulo cases must still pass.